A battle scene has no way to open with a dialogue. Dialogues only appear when something calls for one, so battle_1 cannot greet the player with its story pages. A scene should be able to list pages that open automatically when it starts.

ELVONEXDialogueUI today wires its buttons in its start-up method (Close, Skip, Buy, I-understand) and otherwise waits for someone to call ShowDialogue with a list of pages. Nothing per scene says "open these on start". The simplest fit is a public list of page keys on the component itself, which the scene builder fills. After the button listeners are attached, the start-up method passes that list to ShowDialogue. That keeps scene data on the scene's own dialogue object instead of adding a separate trigger component. I still need to check that ShowDialogue treats an empty list as "show nothing". Otherwise every scene without pages would pop up an empty, paused panel.

The battle builder then adds the two battle_1 page terms. Because the game pauses while a dialogue is open, existing battle_1 tests that expect hints must close the dialogue first. A new test should cover the whole flow. It should check that the panel is open on load with the first page partly typed. A click finishes that page. The next click starts the last page. Skip finishes it and swaps in I-understand. Close hides the panel.